Several local variable names in the transit exposure step of the sequencer no longer match what the variables hold, which makes the code harder to follow and review. The note about why comparison stars were dropped or flagged is named as if it only covered a skipped host. The note on how the host was located is named as if it only applied when placement failed. The result of remembering the exposure and the parent container reference in the hand-off also have unclear names. These should be renamed to say what they mean, with no change in behaviour or report text.

In Execute, `skippedHostNote` takes one of several values depending on the branch. It is "this step measured the host alone" when `MeasureOverride` is set. It is a sentence about the plan stating no V for the host when `hostVMag` is null. Otherwise it is whatever `noPlacement` says, falling back to "nothing to place them in the frame with" when `placement` is null. Every one of these explains what happened to the comparison stars, not to a skipped host. In the branch where a placement exists, the note is even reported while the stars are kept. So `comparisonNote` is the honest name.

`noPlacementFallback` is misleading for a similar reason. When `placement` is null it holds the sentence about the brightest star in the middle of the frame being read as the host. When a placement exists it holds "host star {noPlacement}" if there is a note, and null if not. So it is not only a fallback for a missing placement. It is the note on how the host was found, and I'll call it `hostNote`. Both values go positionally into `NightFrontTransitLadder.Describe`, so the call site only needs the new names. The argument order stays the same, so what Describe receives does not change. I'll keep the surrounding comments as they are, since they already describe the meaning better than the old names did.

Further down, `remembered2` holds the bool returned by `NightFrontTransitExposureMemory.Remember`. The trailing 2 suggests an earlier `remembered` in the same scope, probably tied to the Recall side. I'll use `saved` instead. Before doing that I need to check that no other local in Execute is already called `saved`. C# rejects a local that reuses a name in an enclosing or overlapping scope, so a clash would stop the build rather than change behaviour silently. The interpolated note keeps the same text: " Remembered for next time: {pick.ChosenSeconds} s." is added only when the write succeeded.

In `HandOff`, `cls` is an unclear name for the `ISequenceContainer` taken from `Parent`. Renaming it `parent` is fine, because C# tells a local `parent` apart from the property `Parent` by case. The logic stays the same: return 0 if there is no parent, snapshot its items, find this item's index, and take the first following sibling that is a container.

I considered a larger cleanup, such as pulling the note-building ladder into a helper that returns both strings. That would make the change harder to review and could shift the order in which branches are tested. The request is only about clarity, so local renames are enough. There are no other edge cases to cover because no condition, comparison or string changes. The only risk is a rename I miss that leaves an old name behind, and the compiler will catch that.

No new test is strictly needed. The existing tests on the report text should still pass byte for byte for each branch: measure override, missing host V, placement with a note, no placement, and a run with stars kept. If no such tests exist, adding ones that pin the exact Describe output for each case would confirm that the renames changed nothing. A test for HandOff that writes to the first following container sibling and returns 0 without a parent would cover the other rename.